The QuickView hover table should read its variables and its label and unit flags from the slots 1000 above the on-canvas Table. Today that shift is tied to the backup-count limit, an unrelated setting. If that limit changes or differs from 1000, configured QuickView hovers show the wrong rows and columns.

Right now `BuildTableVariables` takes the Table range from `TryGetTableRange` and, when the profile is QuickView and `IsQuickViewProfileConfigured(typeKey)` holds, moves both `startIndex` and `endIndex` up by `MaxBackupCount`. The label and unit flag lookup does the same to `labelFlag` and `unitFlag`, which fall back to 701 and 702 in the default case. The QuickView layout is meant to sit a fixed 1000 above the Table slots. `MaxBackupCount` is a backup limit, so the offset is only right when that constant happens to match. Any change to backup handling would silently move QuickView onto other slots. I will use 1000 directly in both places and update the comments to match, so the purpose of the shift is clear where it is applied.

Both sites must change together. Otherwise hover rows and hover columns come from different profiles, which is exactly what the existing comment warns about. The path for an unconfigured QuickView profile stays unshifted, as it is now. Whatever code writes QuickView settings probably assumes the same 1000 offset; I still need to check that. A test should pin down three things for a configured QuickView type: the variable range equals the Table range plus 1000, the flags are the Table flags plus 1000, and unconfigured or Table profiles stay unshifted.